The save tests never look at what pressing Start actually leaves on disk. In the unpaid case the save should only be pretended, with no file written. In the paid case, the save that Start creates should hold the expected defaults, a music volume of 3 and the first name "No Name", before a later press loads it back. The tests should pin down both outcomes so that a regression in either one fails.

Right now AnyPadPicksItselfAndStartCreatesASave runs StartPicksThePad with no folder of its own and asserts nothing about files. WhenPaidAPressLoadsTheSave builds a fresh GameData by hand and passes it to Player.WriteSave. That helper quietly plays CreateSave first and then overwrites the result, so the save the program really produces is never inspected. I want the unpaid test to run in a new save folder and assert that the folder holds no files at all, searching subdirectories too, because the program probably keeps its save below the folder root. For the paid test I want to play CreateSave directly, read the file back with ReadSave, and check MusicVolume is 3 and Name[0] is "No Name". Only then do I set a volume of 1 and open level 7, write that, and play PaidStartLoadsTheSave.

This means the helper has to split in two. A raw WriteSave only serializes into SavePath, and MakeSave keeps the old create-then-write behaviour. The level-select test, which just needs a save with levels 1 to 7 open, switches to MakeSave. The paid test calls the raw WriteSave, because it has already run CreateSave itself and a second run would be redundant. I am renaming the test to WhenPaidAStartWritesTheSaveAndALaterPressLoadsIt to say what it now covers.